The Access data helper only runs SQL text exactly as the caller writes it, so every value, such as a note's Código, has to be glued into the query string. A value with an apostrophe or an unexpected format breaks the query or makes it match the wrong rows. The new DANFE and CC-e screens filter by note code and need to pass values separately from the SQL, through all of the helper's query and command methods, without breaking existing callers.

Today DadosAccess takes only strConexao and strSelecao. Each of its four methods builds a new OleDbConnection, creates a command and sets CommandText to strSelecao. One then hands the command to an OleDbDataAdapter, whose Fill opens and closes the connection itself. The other three open the connection explicitly. None of them attaches any parameters to the command, so a caller like the DANFE loader, which needs "Código = ?", has no way to supply the value.

I'm adding a public object array of values, in the order their "?" placeholders appear in strSelecao. It defaults to an empty array so current callers behave exactly as before. In each of the four methods, right after CommandText is set, every value goes onto Comando.Parameters through AddWithValue. The name is just "?" because the OleDb provider binds by position, not by name. The order of the array is the contract, and the comment on the field has to say so. A shared helper for building the command would remove the repetition, but I'm keeping the per-method form to match the existing code. One catch: the array stays on the instance, so anyone who reuses a DadosAccess for a second query must reset it. The DANFE code sets it in both branches. The value types come from AddWithValue's inference, so a string code against a numeric column probably relies on Jet converting it, and that still needs a look. Tests should check that a "?" query with one value returns only the matching row, that a value containing an apostrophe works, and that a query with no parameters runs unchanged.